The ship thumbnail list does not get refilled after its entries are sorted. The old items are cleared and a cancel path exists, but nothing builds the list back up from the sorted entries. The list should refill in sorted order. The buy-pack thumbnail, when configured, goes first. Hidden ships are left out, and the recommended marker is kept. The rows honour the configured ships-per-row. The list should then return to where the player was scrolled or snapped. Filling should be spread out rather than stall a frame, and the loading indicator should stay consistent whether a fill finishes or is cancelled.

Today the container can clear its list, which empties m_Containers, and it has CancelBuildScrollList. That method decrements the loading count only while a build is flagged as running. What is missing is the build itself: something that raises that flag, bumps QuavaVoStartup's loading count, lays out the thumbnails, and then lowers both again. The caller probably already gathers an ArrayList of ShipValues plus the current ScrollPosition and snapped index. I will take those as an object[] so the method can be started as a coroutine with a single argument. That matches the cancel path, which probably stops it by name. I still need to check how the existing callers pass their arguments.

I am making it a coroutine that yields once per row. Building every thumbnail in one frame would hitch on a long ship list. Raising the loading count for the duration keeps the UI in its loading state while rows trickle in. I considered instantiating fresh thumbnails on each rebuild, but the ShipValues entries can hold their thumb. So I reuse an existing one, re-activate it with SetActive(true), and refresh it through ChangeShipType and SetRecommended. I instantiate only when the thumb is null. The pack thumbnail is different: clearing the list's items leaves it under m_ScrollList. So I search with GetComponentsInChildren(true), including inactive objects, and instantiate m_BuyPackThumbnailPrefab only if none is found. Otherwise every re-sort would leave another copy behind.

Layout has two modes. With one ship per row, each thumbnail is reparented to the list and added directly as its IUIListObject. With more than one, I create a UIListItemContainer per row and parent it to the list. I place up to m_ShipsPerRow thumbnails inside its ListPanel at m_ShipThumbnailOffset, stepped by m_ShipThumbnailSpacing.x, and initialise the row with them. Each row is tracked in m_Containers so a later clear removes it. A zero or negative m_ShipsPerRow is clamped to 1 with Mathf.Max, so the loop always advances. The last row may be partial, and the inner bound handles that. Hidden entries are skipped entirely.

The scroll position is restored only after all rows exist; setting it earlier would clamp against a short list. The snapped index is reapplied only when snapping is on and the index falls inside [0, Count). The flag is cleared and the count decremented before that restore. After that point, a cancel finds nothing to undo. Elsewhere, m_BuildingScrollList must exist as a field. ShipValues needs thumb, hidden, index and recommended. The sort or refresh code should start this coroutine after clearing the list.

Tests should pin down several things. The item count equals the ceiling of visible entries, pack included, divided by the per-row value. The pack thumbnail is first and never duplicated across rebuilds. Hidden ships are absent. The loading count returns to its starting value both after a full build and after a mid-build cancel. An out-of-range snap index is ignored.